The binding code for the Fresco image viewer wrappers carries redundant casts that make it harder to read. The dismiss-listener implementor constructors cast `this` to `Java.Lang.Object` only to read `Handle` before finishing Java construction. The `getData` property casts the result of `JavaList.FromJniHandle` to `IList` in both its direct-call and non-virtual-call branches. These casts add noise and suggest a conversion happens when none does. Remove them so the code reads plainly, with construction order, sender handling and the list returned by `getData` all staying exactly as they are.

Right now the two listener implementor constructors start the Java instance through `JNIEnv.StartCreateInstance`. They then call `JNIEnv.FinishCreateInstance` with `((global::Java.Lang.Object) this).Handle` and "()V", and only afterwards store `sender`. These classes pass a handle to a base constructor with `JniHandleOwnership.TransferLocalRef`, so they probably derive from `Java.Lang.Object`, and a plain `Handle` should resolve to the same property. I still need to check that no member named `Handle` on these types hides the base one, because that is the only case where the cast would change meaning. The ordering that the comments describe stays the same: handle in place, Java constructor finished, then `sender` assigned, null included.

In `getData`, both branches pass the object returned by `CallObjectMethod` or `CallNonvirtualObjectMethod` to `JavaList.FromJniHandle` with `TransferLocalRef`, then cast the result to `IList`. The existing comment already says the method takes over the local reference. I expect `FromJniHandle` already returns `IList`, so the cast is an identity conversion. I'll confirm the return type before dropping it, since a return type of `JavaList` or `object` would make the cast meaningful or required. I'll update the comment so it says the value comes back as an `IList` and no longer implies a cast. I'm keeping the `ThresholdType` check and the method-ID lookups as they are.

Runtime behavior should not change at all, so the main check is that the code compiles cleanly with no new ambiguity. A test should pin down three things. Constructing either listener implementor still produces a valid Java peer and keeps the `sender` it was given, including null. Reading the `getData` property returns the same `IList` contents as before. When the Java side returns null, the property most likely still yields null.